Several Easy Save user-type serializers write and read nested fields through another generated user type's static Instance. One case is EnterRoomOpt on the transfer node records, along with other nested configs. This ties each serializer to a sibling class that must exist and be constructed, so a nested field can fail with a null type. Nested fields should serialize reliably however the user types are registered.

Right now the transfer node serializer writes EnterRoomOpt with ES3UserType_GamePlayEvent_Transfer_EnterRoomOption.Instance and reads it back the same way. Its siblings do the same for EnterRoomOption, SpriteMaskConfig, SpriteRenderConfig, TransitionParams, SpeakRoleParames, StoryCGShowData and MOD.SwitchCostData. A static Instance is only set once that user type has been constructed. The comment on the SwitchCostData field already warns that the write gets a null type otherwise. It is also a compile-time dependency, so if a nested user type is ever removed or regenerated under a different name, every parent breaks. ExtraDesList in this same file already goes through ES3Internal.ES3TypeMgr.GetES3Type(typeof(...)). The type manager finds the registered type or builds one from reflection, so I'll use that for the nested custom types too.

The key, "EnterRoomOpt", and the field order stay the same. If GetES3Type resolves to the same user type, the stored shape should probably match, but I still need to check that existing saves load. Primitive and enum fields keep their direct ES3Type_* instances. A test should save and load a node with a non-default EnterRoomOpt and assert the value comes back intact. It should also load a save written before the change.